The back-office tests for adding residents only check a single successful add. Nothing pins what the add form looks like after a woman is filed, what sex the next resident gets if it is filed from that returned form without a sex ticked, or whether the form's other button still returns a normal page. I want this behaviour recorded in the tests so that any change to it is deliberate.

Today the UserAdd test posts one resident through Btnadd, checks LaErr reads 添加成功, and then looks the resident up on Manager_UserManagement.aspx. I plan to file a woman by posting sex=RadioWman, then assert that no sex input comes back checked. Next I file another resident from that form with no sex field at all. The comment records what the code does with that: anything without 男 ticked is stored as 1, shown as 女. That probably comes from a RadioMan.Checked?0:1 pattern like the one in registration, but I still need to check it in the UserAdd code-behind. I'm writing this down as observed behaviour, not as a design goal.

After that I post ButNoAdd and assert an OK status. Then I reload the management page, find the new row with FindRow, and check that the last matching tr contains >女<. I use Last so that an earlier row with a similar name can't match. The names come from Browser.Unique so repeated runs don't collide. The existing flow continues afterwards and is unchanged. Registration separately gains a rule of one account per ID number, and that rule is tested on the public-site side.